The product-import parsing code for the Globalsources source is hard to follow because several local variables have throwaway or misleading names. Some are just the original name with a "2" tacked on, some use a "tem" prefix, and one called a "start" marker actually holds the closing `</div>` tag. Anyone debugging the JSON cleanup, detail-table cutting, attribute keyword matching or variant expansion has to work out from the code what each value really is. The wanted outcome is names that say what each value holds, with parsing behaviour and output left exactly as they are.

The parsing method makes several passes over the fetched page. It cuts the description and name values out of the JSON text, strips characters that would break deserialization, and writes the cleaned text back with `JsonStr.Replace`. It cuts the `pp_secCon` block out of the detail HTML and collects `<p>` and `<li>` entries. It decodes HTML entities before cutting a reference table into rows. It matches colour and size keywords against the collected description pairs. It expands variants with a cartesian product over attribute values. Finally, `GetKV` splits a row into a key and a value on colons. The logic is sound. The names are the problem.

The worst name is `SpliterDetailTypeStart4`. It sits next to `SpliterDetailTypeStart1` but holds `</div>` and is passed as the end argument to `ContainsAll` and `Mid`. A reader would reasonably expect a fourth start marker. I'll rename it `SpliterDetailTypeEnd` so it reads as the closing bound. The other names are vaguer than they are wrong. `des2` becomes `cleaned`, which says it is the sanitized form of `des`. `DetailHtmlU2` becomes `decodedHtmlU`, because the only difference from `DetailHtmlU` is that `Encode.RemoveEscape_HTML` has run on it. `temlist` becomes `attributeKeywords`, since it is the list of colour and size synonyms fed to `GetAttri`. `productInfo2` becomes `variant`, the clone that gets one more attribute value. `temvalue` in `GetKV` becomes `parts`, the pieces of the colon split.

I'm keeping this to renames rather than also tidying the logic the names sit in, which would be easy to start doing. `GetKV` drops the colons between later pieces, so "Time: 10:30" turns into "1030". The nearby comment already records this as known behaviour. Changing it would alter stored attribute values, and it belongs in its own change. The two JSON cleanup blocks could become a helper, but they strip different character sets: quotes and backslashes for the description, backslashes only for the name. Folding them together risks blurring that difference for little gain. The existing comments stay next to the renamed lines so they still describe them.

C# does not let a nested local reuse a name already in scope in the enclosing method, so each new name needs a check. Both `cleaned` variables live in sibling `if` blocks, just as the two `des2` variables did, so they don't clash with each other. `variant` sits inside the loop over `LastProductsInfo`. I still need to confirm that the surrounding method has no other local or lambda parameter called `variant`, `parts`, `SpliterDetailTypeEnd`, `decodedHtmlU` or `attributeKeywords`, because the compiler would reject a clash. The compiler would also catch any leftover use of an old name, since every old name goes away entirely.

Every rename is local to a method, so nothing outside this file should change. No public member, JSON property name or type such as `Imp_GlobalsourcesJson` or `VariantAttr` is touched.

Since behaviour must not move, a test should run a saved product page and its JSON through the importer and compare the result field for field with the current output. It should cover a description containing embedded quotes and backslashes, a detail block with both `<p>` and `<li>` items, an entity-escaped reference table, colour and size values that expand into several variants, and a row value with more than one colon, so that the "1030" joining stays exactly as it is.